FieldDataType is cluttered with dozens of alias names (Blob, Enum, Int, Double, String, ID and many more) that all stand for the same stored types. The aliases should go, leaving one canonical name per type. Every caller needs to use those canonical names so the code keeps building and behaving as it does now.

In this file, the sort-column filter skips columns whose FieldDataType is FieldDataType.Blob. The FieldDataType property override returns FieldDataType.Enum. Both are aliases in the FieldDataType enum: Blob equals LongBinary, and Enum equals Enumerated. So the code already compares against and returns those underlying values. The enum declares roughly a hundred synonyms for a couple of dozen real types. That makes switches and comparisons hard to read, and it invites duplicate-case mistakes. I'm removing the aliases from the enum, so every use of them has to move to the canonical member.

Here that means using LongBinary in the non-Blob check that runs alongside IsSelectable, and returning Enumerated from the property. Because the numeric values are identical, behaviour does not change. Long-binary columns stay out of the sort choices, and the property reports the same value. Other callers also need the swap: default-value switches, visibility rules, storm-sewer editor models, and results definitions. Every remaining alias reference across the project still needs a look, because each one becomes a compile error once its member is gone. A test should confirm that long-binary columns are still excluded from the sortable columns and that the property still reports Enumerated.